UI elements that rotate with the camera are supposed to stay upright on screen. When the camera is held level instead of tilting, they still rotate by the input angle and end up skewed. They should follow the camera's real rotation in every case.

Right now rotationForUI is built from the input: an AngleAxis around Vector3.forward using the negated InputController AngleValue minus offsetAngle. Just above that, one branch resets transform.localRotation to Quaternion.identity, which keeps the camera level. The UI code ignores that branch and keeps counter-rotating by the input angle. In that state the UI rotates while the camera does not. The root cause is that the UI is driven from a second copy of the angle, not from the camera itself.

Rather than mirror each branch's condition, I will use Quaternion.Inverse(transform.localRotation). This covers the tilted case, the level case and any offset, because the UI now undoes exactly what the camera applied. It does assume the UI objects are placed so that the camera's local rotation is the one to cancel, and that still needs a look. A test should check that in the level state every UIRotationsWithCamera entry ends at identity, and that while the camera tilts each entry's rotation is the inverse of the camera's. Separately, UpdateTransform now wraps rotation targets into the 0 to 360 range so they line up with how eulerAngles reads back.